Chat messages from other people never show up as a notification while the app is running. The push arrives and its text is read, but the user sees nothing. Tapping a message notification also does not reliably land on the right conversation. The route looks for a different sender key than the one the push carries, and the event page sometimes ends up above the message or meeting page instead of below it. Incoming messages from others should show as a notification. Tapping one should open that conversation on top of its event. Messages the user sent themselves should stay silent.

When a push with a senderId arrives, the receive handler compares it to AppSettings.UserId. For anyone else it pulls the text out, from "message" on Android or from the aps string via GetAlertString on iOS. Then it does nothing with it. SendNotification exists and builds a local Notification, but this path never calls it, so the work to extract the message is thrown away. The fix is to hand the message, groupId, senderId and eventId to SendNotification inside that branch.

Once that call is in place, the keys have to match up end to end. SendNotification currently stores the sender under "userId" in the payload. OnEntry on Android checks "userId" before trying meetingId and eventId, and the doc comment says Android uses userId while iOS uses senderId. The push itself carries "senderId", and I want the local notification's payload to look like the push it came from. So I'll rename the payload key to "senderId", make the Android branch of OnEntry test and read "senderId", and rewrite the comment to match. I'd rather have one name than keep a translation between two names that breaks whenever someone adds a field. One side effect: a notification already sitting in the tray with the old "userId" key won't take the message route. It will fall through to the eventId branch. I can live with that.

The sender check uses AppSettings.UserId.Equals(senderId). If UserId is null, for example before login has finished, that call throws instead of just comparing. Using != on the strings keeps the same meaning when both are set and doesn't throw on null. The downside is that a null UserId now counts as "not me", so a notification would be shown. That seems right: with no known user there's no reason to stay quiet.

The navigation helpers call navService.NavigateToAsync<EventDetailsGridViewModel> without awaiting it, then await the next navigation. One comment already points out that the next push can start before the first finishes. That's how the event page can end up above the message, meeting or notifications page when the comments say it should sit beneath. I'll await the event navigation in the message and meeting helpers and in both branches of the CustomItemLogin check. The feature-on branch only does that one navigation, but awaiting it keeps errors visible and the structure consistent. I'm not going to add a delay or post work to the UI thread, because the API already returns a Task and awaiting it is the ordering I want.

There are some edge cases. If groupId has no value, the title falls back to Title, and groupId.ToString() on an empty nullable gives an empty string. NavigateToMessagePushNotification then receives that. It probably handles it, but it still needs a look. SendNotification only does anything on Android, so on iOS this new call is probably a no-op. That's fine if iOS shows the push itself, but the other branch still needs a look.

Tests should pin down a few things. A received push from a different sender leads to exactly one local notification, and its payload has "senderId", "eventId" and "groupId" with the right values. A push whose senderId equals the current user produces no notification. A null current user doesn't throw. OnEntry with a "senderId" payload goes to the message route, not the meeting or event route. For ordering, a fake navigation service whose event navigation finishes late should still record the event page before the detail page.